After signing in and reaching the "tap to continue" start screen, pressing the retry button restarts the session. The restarted session never returns to "tap to continue", so the player is stuck on the loading screen. A restarted session should come back to that prompt and then open the main menu with the player's coins shown, just like the first session.

In UIManager.Start, the start screen waits until a count of start-up loads, startLoadsReady, reaches its target before it shows "tap to continue". One of those loads is probably the fetch of online tracks. When the session restarts, OnlineTrackHandler.instance lives on and already has its tracks, so it does not fetch them again and never reports that load as ready. The count stays one short, and the prompt never comes back. The fix I'm choosing is to have Start count that load as already done when OnlineTrackHandler.instance exists and isFoundOnlineTracks() is true. Forcing a second fetch would also work, but it costs a network round trip for data the session already holds, and it would need the handler to reset its own state.

On a first session the handler is null or has no tracks yet, so nothing changes there. I still need to check that a late track callback can't bump the count twice. The test signs in, waits for "tap to continue" and a connected RaceCentralClient, then clicks RetryButton. It expects the loading text to leave "tap to continue" and then come back to it. After TapButton it expects MainMenu to be present and CoinsText to match NewPlayer.Coins.